The block test in the SelvaTix test suite checks two things at once: that "Make Block" saves the selection as a block, and that "Insert Block" places a copy at the click. Narrow it to the saving step only, so that a failure in one feature does not show up as a failure in the other and the test name says what it checks.

Right now the test's name is MakeBlockSavesTheSelectionAndInsertBlockPlacesItAtTheClick. It first makes a block and asserts three things: a single CBlock holding two objects, and a Pair.hwc file in the temp directory. It then opens the "Insert Block" dialog, checks that ComboBlockName reads "Pair", ticks checkBox1SpecifyOnScreen, presses BtnOK with a click at (300, 200), and asserts that there are two graphs and that the last one is centred within 1 unit of that point. Chaining both flows means an insert problem hides whether make-block still works, and the name mixes two behaviours.

I drop the whole insert section and rename the test to MakeBlockSavesTheSelectionAsABlock. The make-block assertions and the temp-directory setup and cleanup stay as they are. The Point argument and the Near/W/Last helpers are no longer used here. Whether they are still used elsewhere in the file, and whether insert placement gets covered by a test of its own, still needs a look.